The hook classes under On.Unity.XGamingRuntime mix two kinds of member: the public hook events, and the orig_/hook_ delegate types those events use. The delegates are declared in different places from class to class. Some sit between the events, some at the top, some at the end, and their parameter type names are spelled differently. That makes the delegate shapes hard to find, compare or keep in step. I want each hook class split so its events stand apart from its delegate declarations. Mod code must still name the same delegate types and see the same events.

Right now each static class, such as XblStringVerifyStringCompleted and XblStringVerifyStringsCompleted, declares a pair of delegates for every hooked member, orig_X and hook_X, next to the event that uses them. That covers ctor, Invoke, BeginInvoke and EndInvoke. Each delegate carries EditorBrowsable(Never), and some have summaries. Each event's add and remove look up the target through reflection and pass it to HookEndpointManager. They are typed by hook_X, so the events depend on those delegate types but not on where they are declared.

The layout differs across these classes. In this file the delegates sit inline just before each event. In the storage quota and user-profiles classes they are collected at the end. The social relationships class qualifies orig_ through the full On.Unity.XGamingRuntime path, and the user-profiles class spells the constructor pointer as System.IntPtr rather than nint. None of this changes behaviour, but it makes the delegate signatures hard to audit against the target types. I want every class to keep only its events in this part, and the delegate types to sit together in another part of the same class.

A C# partial class does this without changing any public name. I make each class static partial and take the orig_/hook_ declarations out of the event body. Mod code keeps referring to On.Unity.XGamingRuntime.XblStringVerifyStringCompleted.hook_Invoke and the rest, because the nested types still belong to the same class. The other approach would be top-level delegates in the namespace, with names like hook_XblStringVerifyStringCompleted_Invoke. That would break every existing hook signature, so nesting inside a partial part is the only layout that keeps the surface as it is.

For this to compile, every delegate taken out here has to be declared in a matching part. That means the same namespace, the same class name, static partial on each part, and signatures identical to today's. The single-string class uses XblVerifyStringResult, while the batch class uses XblVerifyStringResult[]. orig_BeginInvoke returns System.IAsyncResult and takes AsyncCallback and object. orig_EndInvoke takes only self and the IAsyncResult. nint and IntPtr name the same type, so standardising on one does not change the signature. The EditorBrowsable(Never) attribute and the summaries should move with the delegates, so IntelliSense still hides them and the notes survive, including the HRESULT and async ones. The same split has to happen in the sibling classes touched alongside this one, and in any others in the namespace built the same way.

One risk to watch is a delegate that gets dropped here and is never declared in the other part. The compiler catches that, since the event types would not resolve. A delegate that gets declared twice is caught too. The subtle failure is a signature that drifts, such as a lost array rank on the batch result. That still compiles, but the hook then fails when it is attached to the reflected method.

A test should check, for each class, that the nested types orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exist, are public, and carry EditorBrowsable(Never). It should also compare each Invoke signature against the target method's parameters. It should then attach and remove a hook on Invoke for both XblStringVerifyStringCompleted and XblStringVerifyStringsCompleted, so the reflection lookups still bind to the right overloads.